The comment above the save in the user profile edit code says the stored user returned by UpdateItem always replaces the current user. That is misleading, because it only happens when the edited user is the signed-in one. The comment should state that condition so readers don't misjudge the behaviour.

The code calls SELLARIOUser.UpdateItem on SelectedUser and keeps the result in savedUser. It then checks that GlobalSecurityConfiguration.Instance.CurrentUser is non-null and that its GUID equals SelectedUser.GUID. The comment above this reads as if the current user is always replaced. An administrator editing someone else's profile would therefore wrongly assume their own session object gets swapped. The code is fine as it is; only the comment overstates what happens.

I'm rewording the comment to open with the condition, that the saved user is the signed-in one, and keeping the point about ordering, that the replacement happens before the overview is redisplayed so the page reads saved state. I'm not touching the condition itself. I'm not moving the comment into the if block either, because the ordering note also covers the UpdateItem call. Since only the comment changes, there's no behaviour to test, but an existing or new test could pin down that editing another user leaves CurrentUser untouched.